The server picker should also offer an "Add Server" entry. Today the current-server selection only handles plain server names. Picking "Add Server" should open the add-server page while the currently chosen server stays selected and nothing reloads. Picking a real server should still store it and refresh the servers and sessions.

Right now CurrentServer is a string. Its setter compares the new value against CurrentServer's own getter, ignoring case. If the value differs, it calls SetServerName, refreshes Servers and Sessions, and raises the change notification. The picker's items now include an add-server object next to the server name strings, so a string-typed property can't take that selection. I'm making the property an object. The setter checks for addServerItem by reference first and runs its AddServerCommand. It then raises PropertyChanged for CurrentServer without changing anything. That notification should make the bound picker read the getter again and go back to showing the real server, instead of leaving "Add Server" highlighted.

For ordinary selections I cast with "as string". I compare against model.ServerConfig.ServerName directly rather than the getter, because the getter now returns object. Null and any other non-string values fall through and do nothing. The getter's body probably needs a check that it still returns the server name. Tests should cover three cases: selecting the add item runs the command, does not call SetServerName, and still notifies. A case-only difference in the name does not reload. A different name stores it and refreshes both lists.